In the settings scene controller, the short name `Dialog` should mean the shared dialog UI in `Peltevex.Common.UI.Dialog`. Right now it can pick up a different `Dialog` from an enclosing `Peltevex` namespace instead. The code should compile and keep using the common dialog.

The file declares `using Dialog = Peltevex.Common.UI.Dialog;` at file scope. The class sits inside `namespace Peltevex.Scenes.Setting`. C# looks for a simple name in the enclosing namespaces first: `Peltevex.Scenes.Setting`, then `Peltevex.Scenes`, then `Peltevex`. It only reaches file-level aliases after that. So if any of those namespaces holds a type or namespace called `Dialog`, the alias is hidden. That is probably what breaks `Dialog` here and in the other scene controllers.

I could write the full `Peltevex.Common.UI.Dialog` path at every use, as one filter view does. Instead I move the alias inside the namespace block, which makes it win lookup without touching any call sites. It must not clash with a member named `Dialog` declared directly in `Peltevex.Scenes.Setting`, which I still need to check. The test is a clean build, with every `Dialog.` reference in this class resolving to the common dialog types.